The SQL workbench loses user data in three situations. When loading a connection fails, the connection in the list loses its connection string. A value typed in the Variables grid is ignored when the query is run from that tab. And closing with Terminé wipes the column names and variable types the caller passed in if their tabs were never opened. All three should be kept.

In the catch block of the connection load, I set `_currentConnectionold.ConnectionString = null` so that the next call no longer matches and loads again. That object is probably the same instance as the entry in the connection list, so the error path destroys the user's stored string. I only need to forget the remembered connection, so assigning a fresh `ConnexionSQL` to `_currentConnectionold` is enough. The mismatch still forces a reload, and the list entry stays untouched. In the run path, `tsmChargerVar_Click` reloads the Variables grid before the variables are substituted, which overwrites anything just typed there. Saving the grid first with `tsmEnregVar_Click` and then loading it keeps the typed value.

`EnregistrerVarType` and `EnregistrerVarRetour` clear `VarType` and `VarRetour` and rebuild them from `dgvSql` and `dgvVarRetour`. If a tab was never opened, its grid is probably empty, so the caller's values are wiped. I skip the rebuild when the grid has no rows. The trade-off is that a genuinely empty grid also leaves the old values in place, which I accept. Tests should cover three things. A value typed in `dgvVariable`, with the tpVariable tab selected, drives the result. A dialog given `VarRetour` and `VarType` hands them back unchanged after Terminé. A connection's string survives a failed load.